The remoting server object keeps one transactional connection and transaction in instance fields, and every write method starts, commits or rolls back through them. When two clients write at the same moment, their transactions interleave on that shared state. One call can commit or roll back another's work, can run commands against a transaction that was already ended, or can fail outright. Each transactional write should run from begin to commit or rollback without interference from any other call on the same object, across all files of the class, so concurrent clients get correct and independent results.

Every write method follows the same pattern. It calls beginTrans, builds SqlCommands on conTran and tranTran, and in the finally block calls endTrans or cancelTrans depending on a success flag. conTran and tranTran are plain instance fields on RemotingClass, declared next to its constructor. Nothing stops a second call from running beginTrans while the first is still using them, and the remoting object is probably shared between clients. So a second beginTrans can replace tranTran under the first caller, and the first caller's finally then commits or rolls back the wrong transaction. That is the cause, and it is the same in every file of the partial class.

The smallest fix that keeps the existing shape is one private readonly lock object next to conTran, m_tranLock. Each transactional method takes it with Monitor.Enter as the first statement in its try block and releases it with Monitor.Exit as the last statement in its finally block. I use Monitor calls rather than wrapping each body in a lock block so the existing try/finally, with its commit-or-rollback logic, stays in place without re-indenting dozens of methods. Because Exit comes after endTrans or cancelTrans, the lock stays held until the transaction is fully closed. Giving each call its own connection and transaction would remove the shared state, but it means reworking beginTrans and every command that uses conTran, which is a much larger change. Every method that touches conTran has to get the same treatment, including those in files I am not editing here. One unlocked method would break the guarantee.

There are edge cases. The field-validation method takes the lock before it can throw ArgumentException, so its finally still balances the Exit. If endTrans or cancelTrans itself throws, the Exit is skipped, so I still need to check how those helpers handle errors. A test should run two threads that call write methods at the same time and confirm that each call commits or rolls back only its own rows. It should also make one call fail and confirm that the next call neither hangs nor errors.